Every parameterless MachineTimeReference creates a fresh PTP time thread. The thread it replaces is never shut down, so it keeps the process alive, and the native service is started repeatedly but never stopped. Replacing the thread should cleanly stop the old PTP service before the new one starts.

Today PTPThreadProc calls the native Start and then waits on m_PTPRunningEvent until ShutDown sets it. When ShutDown sets the event, the thread simply returns. Nothing calls the native Stop. ShutDown also returns at once, without waiting for the thread. MachineTimeReference keeps the thread in a static field and overwrites it on each parameterless construction. The earlier thread is orphaned, and because it is not a background thread it blocks process exit. The fix in PTPTimeThread has two parts. PTPThreadProc calls Stop once the event fires. ShutDown then joins m_PTPClientThread, so Stop is guaranteed to finish before any later Start. Setting the event alone would leave that ordering to chance. Repeated ShutDown calls stay harmless: the event remains set, and joining a finished thread returns immediately.

The constructor in MachineTimeReference also has to shut down the existing instance before replacing it. A test should construct a second MachineTimeReference. It should then assert that the first instance's thread ends within a bounded Join, and read the new thread from the field again so the final Shutdown ends that one too.